The exam client needs several fixes in its shared helper class before the second set of exam views can use it.

The server address is hard-coded in the reachability check. The Window_Choose buttons ignore config.ini. Question rows cannot be turned into typed objects. Decryption needs an instance and always uses the question key, so text protected with other four-character keys cannot be read. A failed connection retries without end. A scalar lookup that finds a row leaves its reader and connection open.

The address should come from settings. The button look should follow [字体设置]. The new views need these helpers, and the leaks and loops must stop.

I start with DES. Encrypt and Decrypt are instance methods that always derive the key from encryptKey. The comment says the IV equals the key and that output is Base64. The new views build question objects outside any MyModule instance, and SoftReg works with its own four-character keys. So I give Encrypt an optional strKey that falls back to encryptKey. I also add a static Decrypt(str, strKey = null) with the same fallback, and the old instance Decrypt forwards to it with encryptKey. That keeps existing callers such as Control_Danxuan's MyMc.Decrypt working unchanged. Duplicating the cipher code in the views would risk the two paths drifting apart. The failure behaviour stays as the comments describe: non-Base64 input throws FormatException, and a wrong key normally fails padding with a CryptographicException.

Next, the views need typed rows. ConvertDataTableToList<T> creates one T per DataRow. It matches each column to a public writable instance property, ignoring case. Unmatched or read-only properties are skipped. Values go in unchanged when the type already fits, otherwise through Convert.ChangeType. DBNull needs a decision. Per the comment, Title's 选项 setters refuse null, and nullable option columns are probably common. So for a string property DBNull becomes "", and for any other type it leaves the property at its default. I also add a static Instance so the views have one shared MyModule to query through instead of creating their own.

For the choose window, I add three static properties: xuanzecolor, xuanzefont and xuanzesize. They read 选项颜色, 选项字体 and 选项大小 under [字体设置], with defaults Black, 微软雅黑 and 32. They are computed on each read rather than stored. That keeps MyModule free of WPF-typed fields, which matters because the test side exercises MyModule under Mono, where windows and the Ini reader cannot run. A test must never touch these getters.

The reachability check pings a literal address. Send with no timeout can block for up to 5 seconds. I switch the address to Properties.Settings.Default.LicenceServer. MyClass builds its connection string from the same setting, so one change to LicenceServer covers both, and the shop link comes from ShopHost.

Two connection problems come next. In the catch block that shows the exception message, the code then calls getcon() again. That is probably the method itself, so an unreachable server produces an endless run of message boxes and retries. I drop the retry and return null after a single message. The caller's next use of the closed My_con will then throw, which I note in a comment rather than paper over. Callers probably need a look to decide whether they handle that. In the scalar lookup, the HasRows path returns reader[0] without closing anything, and only the empty path calls con_close. I read the value into a local, close the reader, call con_close, and then return the value.

Tests should pin down the cipher behaviour. A round trip must give back the original text through both the instance and the static Decrypt. A keyed cipher must differ from the default one and read back only with the same key. The wrong key must throw a CryptographicException, and bad Base64 must throw a FormatException. Tests should also check ConvertDataTableToList on a table with mixed-case column names, an unmatched column, a DBNull string and a DBNull number.